When a tile layer is aborted and the processing manager has no task group for it, that layer's locally queued normal tasks are currently left in the queue. Aborting should also discard those pending tasks, so nothing from an aborted layer runs later or lingers in memory.

The abort function looks up a task group in processingManager.TaskGroups whose LayerGuid matches the layer's guid. When none exists, it only completes the TaskCompletionSource with null. The comment says outright that the local normal queue is left as it is. So the normalTasks entry keyed by the layer info survives the abort. It could probably still be picked up later and run work for a layer that was meant to be stopped.

In that else branch I'll call normalTasks.TryRemove with the tileLayerInfo key, discard the value, and then complete the tcs as before. I'll also update the comment to match. TryRemove is a no-op when the layer has no queued entry, so it is harmless. The branch that does find a task group I leave untouched here, because how it handles the queue needs its own look. A test should abort a layer with queued normal tasks and no task group, then check that the queue no longer holds that layer and that the returned task completes straight away.